The game crashes during combat when an impact (cut, hit, pierce or energy) lands on a target id that is no longer among the active combatants, for example when the target has already been removed. Indexing the combatant to manage its per-combatant sound throws a missing-key exception. The hit should still animate and make its sound, and the game should just skip the per-combatant sound handling. Combat must never crash because a target disappeared mid-exchange.

In the impact handling switch, every case (corte, impacto, perforacion, energia) first adds a Golpe animation to animacionesOstia. It then reads combatientes[id].tish, stops it if it is playing, creates a new instance from sonidos.obtenerAudio(...) and plays it. The Golpe constructor receives the whole combatientes dictionary, so it probably handles a missing id on its own, though that still needs a look. The direct indexing combatientes[id] throws KeyNotFoundException when the target is gone, and that is the crash.

My fix is a ContainsKey guard placed after the animation is queued. When the id is missing, I play the same effect fire-and-forget through the sound effect's Play() and break out of the case. I don't skip the sound entirely, because the player should still hear the impact. I don't store the instance anywhere either, because the tish field belongs to a combatant that no longer exists, and without it there is no previous sound to cut off. I could wrap the whole switch in a single early check, but that would also drop the animation, and the animation is added before the lookup today.

The guard uses the same key string as its case, so each impact type keeps its own sound. A test should fire each of the four impact types at an id missing from combatientes and check that no exception is thrown, that an animation is still queued, and that a present id still has its tish replaced.